Shapes saved in the older layout (tag below 8201) come back with wrong point arrays: rectangles, ellipses and similar shapes whose first and last point are stored only once do not get their closing point restored. A shape with no points also writes a stream the reader cannot line up with, because the reader always expects a blob token at that spot. Caliper4 and Calipers4 both collapse to one type when written. Old files should load with correct geometry, empty shapes should round-trip cleanly, and these caliper types should keep their identity.

In the reader, the branches for itag below 8200 and below 8201 switch on ShapeSubType and match it against ZiplShapeType cases such as Rectangle and Ellipse. At that point ShapeSubType still holds the raw value from the stream, which is in the ZvplShapeType numbering. The conversion through Zv2ZiShapeType only happens later, after Features is read. So the fix-up compares a value in one numbering against constants from the other, and the shapes that need the extra point are probably missed, or other shapes are hit instead. I could move the assignment up above the fix-up, but the comment notes that the attribute blob and the ShapeType rebuild depend on where that assignment sits. Converting inline inside each switch, with Zv2ZiShapeType((ZvplShapeType)ShapeSubType), fixes the comparison and leaves that ordering alone. The comment about ordering then needs rewording, because the fix-up no longer compares against the raw value.

In the writer, the point count is always written, but the blob is only written when PointCount > 0. The reader always reads an object token after the count. For an empty shape the next token it reads is therefore the Features string, and how that goes wrong depends on the stream. Writing an empty binary token in an else branch keeps the token sequence fixed. bytesWritten has to include what that token costs. I also need to check that the reader handles a zero-length blob without trouble, since it caps the count by the bytes actually present.

In Zi2ZvShapeType, Calipers2, Caliper4 and Calipers4 all map to ZvplShapeType.Caliper4. I want Caliper4 and Calipers4 to pass through by their numeric value, so they stay distinct after writing. Calipers2 keeps mapping to Caliper4. I still need to confirm that those numbers mean the same thing in the Zvpl scheme, and that Zv2ZiShapeType maps them back to the same ZiplShapeType values. Otherwise a save followed by a load gives a different type than before. The comment on folding should say that these two are passed through, while Circle, Circle2 and Circle3 still fold.

Tests should read an old-layout shape (tag below 8200, and one at 8200) whose stored type is Rectangle or Ellipse in Zvpl numbering, and check that the point array gets its closing point. They should also check that a shape type outside those cases is left unchanged. A shape with zero points should write and then read back with Features intact and the rest of the stream still in step. Caliper4 and Calipers4 should each round-trip to themselves.